The per-core combo boxes have their names the wrong way round. The box that is indexed directly by a state's level is called the multiplier, and the box offset by CpuControl.MinMultiplier is called the voltage. This makes the code and its comments misleading and easy to break. Every place should use names that match what each box holds, and the tab-leave check on tab 2 should test the right box.

In OnTabChanged, leaving tab 2 (ۃ still equals 2) goes through eight rows. It handles only rows whose Core*Multiplier box is enabled and ForestGreen. Such a row is applied if CpuControl.StateEnabled has that core, and otherwise its checkbox is cleared. Elsewhere, ApplyRowValues and LockState put `level` straight into one box and `value` minus CpuControl.MinMultiplier into the other. The code that starts each core casts both SelectedIndex values to byte. In all of these places the box that takes the raw level is really the voltage, and the MinMultiplier-offset box is really the multiplier. The names are crossed, not the data flow.

The clean fix is to swap the names in every file at once: the arrays, LockState's parameter order, the ConfigureCoreAndStart arguments and the comments. Patching one caller would leave the mismatch in the others. In OnTabChanged the local array becomes voltages, and the ForestGreen check moves to the Core*Voltage boxes. The eight-row assumption on StateEnabled, StateLevels and StateValues does not change. The form's control declarations probably need a look too, so that each field still points at the right control. A test should check that a stored value of 12 with offset 5 selects multiplier index 7, that the level lands in the voltage box, and that leaving tab 2 only acts on enabled rows whose voltage box is ForestGreen.